Our MemoryPack formatter classes no longer build cleanly against the current MemoryPack library and C# language version. The `Deserialize` methods on the generated `...ForMemoryPack` types and their nested formatters declare the `value` parameter differently from what the base formatter expects. All of these signatures should line up again so the project compiles, with no change to how data is deserialized.

Every `Deserialize` in these types, both the static `[Preserve]` ones on classes like `Beyond_Gameplay_Actions_BoolGetterMultOrForMemoryPack` and the overrides on nested formatters such as `Beyond_Gameplay_Actions_BoolGetterMultOrFormatter : MemoryPackFormatter<BoolGetterMultOr>`, takes `ref MemoryPackReader reader, ref T value`. The reader is a ref struct, and the base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. Under C# 11 ref-safety rules, an override whose `ref` parameter differs in scoped-ness from the member it overrides is rejected or at least warned about, so the overrides have to match. I'll add `scoped` to the `value` parameter everywhere. I'm not dropping the override or loosening the base contract, since the base signature belongs to the library.

I'm changing the static methods too, even though they override nothing. They are probably invoked from the formatters or bound to delegates that carry the library's signature, so keeping them identical avoids a second scoped-ness mismatch at those call sites. Those callers still need a look. `scoped` only limits escape of the reference, so method bodies stay as they are, including the `value == null` check, and runtime behaviour doesn't change. The same edit is needed across many sibling types, including the `Beyond.MemoryPack` namespace ones and the nullable camera node variant. The check that matters is that the whole project compiles with no override-mismatch diagnostics, plus a serialize/deserialize round trip on one of these types to confirm nothing shifted.